This file-request class still points at the old security-descriptor helper name (SPISecurityDescriptor, including its flags enum) while the related types nearby already use the MELRADEX names. Because the naming is inconsistent, the class does not line up with the renamed helper and may not compile. The class should reference the MELRADEX-named security-descriptor type for both the serialized flags property and the detailed trace output.

Today the SecFlags property (DataMember Order 13) is typed as SPISecurityDescriptor.SPI_SecurityDescriptor_Flags. When the log detail level includes FilesDetailed, ToString-style tracing calls SPISecurityDescriptor.TraceSecurityDescriptor on a CommonSecurityDescriptor built from the SecurityDescriptor bytes. Elsewhere in the project, code already calls MELRADEXSecurityDescriptor.TraceSecurityDescriptor, and other request types are moving to MELRADEX names such as MELRADEXPathInfo and MELRADEXFindDataMember. So the security-descriptor references in this class are the ones that lag behind.

I only change which type these two uses refer to. The enum becomes MELRADEXSecurityDescriptor.MELRADEX_SecurityDescriptor_Flags and the trace call moves to the MELRADEX class, with the same arguments and Indent + 4. DataMember Order 13 stays as it is. Whether the serialized enum values are identical still needs a look, so that existing peers deserialize SecFlags correctly. A test should round-trip a request with SecFlags set and check that the value survives. It should also check that FilesDetailed tracing still produces the descriptor dump. Other files that reference the old SecFlags type probably need the same update.